The hex preview's own status text (offsets, selection) never reaches the main window's status bar, because the hex view sits inside a container. It should show there. The build-info test should also read metadata from a known assembly, not an implicit one.

Today MainForm and EmbeddedPreviewProvider only check whether the top-level preview control is an IPreviewStatusSource. The hex preview wraps its byte view in a split container, so its status text and StatusTextChanged events are missed. Command lookup already handles this with a recursive FindCommandHandler. I'd rather make that search generic and reuse it for both interfaces than write a second walker. The subscribe and unsubscribe sites must both use the same lookup, or the handler leaks. The hex UI test should assert that app.Status ends with " | " plus the hex StatusText.

In the Fossil test, calling Load() with no argument leaves it unclear which assembly's metadata is read. The test expects a null Revision. Passing typeof(ProgramPartsTests).Assembly pins that to the test assembly, which probably lacks Fossil metadata. Load's signature probably needs to accept an assembly, and its other callers still need a look.